On Mono the th-TH culture has no month names, so MMMM/MMM date formatting and parsing in the client break where Thai Windows works. The app should supply the Thai month names, and the UI tests should run under the same culture setup as the real app.

Program.Main only sets the theme and visual styles before running FormLogin, so on Mono the current culture keeps empty MonthNames, and any "MMMM" or "MMM" format or parse comes out wrong. I'll fill the names from Constants' ThaiMonthName and ShortMonthName, which Common.GetMonthName probably already reads. The genitive arrays get the same values, and each array gets a trailing empty thirteenth entry. I'll clone CurrentCulture rather than build a new one, and set DefaultThreadCurrentCulture so threads started later pick it up too. The check on MonthNames[0] being empty keeps a real Windows culture untouched.

The xunit tests never go through Main, so they would still run with the bare culture. CloseFormsAttribute already runs After each test, so I give it a Before that invokes the internal static ThaiMonthNames through reflection on FormLogin's assembly. That avoids needing InternalsVisibleTo. A test should format and parse a date with MMMM under th-TH on Mono.